The content query builders produce broken SQL in several cases. A query that has only a sort, with no filter condition, gets " AND T..." with no WHERE before it. A builder reused for a second query keeps the previous query's sort settings and alias numbering. IN-list values are pasted into the SQL text with an N prefix and split on every comma, so an item that contains a comma or a quote breaks the statement. Non-Equal conditions are also forced into an IN list. Every query should produce valid SQL whatever its values, and however often the builder is reused.

Both query paths in this provider follow the same steps. They call SetSorting, then NewStatement, then EmitGCSelect. After that they walk the conditions and build a WHERE clause, and they append a join on the sort key last. There are four separate faults in that flow. The sibling providers share the same structure, so I plan to fix them together, each with its own parameter prefix.

The first fault is state left over on a reused builder. SetSorting only assigns sortField, sortCol, sortDir and isFilterSort when $orderBy is set. A query without an order therefore inherits the sort of the previous query. keyCount is reset to 1 only after EmitGCSelect, so the select itself numbers its aliases from wherever the last query stopped. The fix is to clear the four sort fields at the top of SetSorting and to set keyCount to 1 before EmitGCSelect. The existing reset after it stays as it is.

The second fault is the sort key. The sort join always emits " AND T", but `where` is false when no condition has opened the clause yet. In that case I have it open the clause instead, with " WHERE ( ( T", and set `where` to true. This form matches the opening used by the condition path. I still need to check that the closing code counts parentheses from `where` and `whereWithoutEnding` the same way whether the clause was opened by a condition or by the sort key. A sort-only query is the case to look at.

The third fault is the IN branch. Today, past its first test, the condition path sends a value to EmitCondition only if it is a string with no inner quote. Everything else goes to the IN branch. That includes Greater, Less or Like conditions whose value happens to be a non-string or a string with an inner quote, and those end up written as IN. Only Equal can mean a list, so I add a check on qci.Condition.Condition against QueryCondition.Equal to that test. Any other condition now compares its value through EmitCondition. The mixing of && and || follows operator precedence, which gives exactly the grouping I want. A comment will make it clear.

The fourth fault is how the IN list is written. In this provider the code prefixes "N" to the raw value, and when there is a comma it splits on every comma and prefixes each piece. Nothing escapes quotes, and a comma inside a quoted item splits that item in two. The CNTPRNTID list pastes `value` in directly. I could fix this by adding quote doubling, as the other providers try to do with singleQuotesRegex. But that regex has its own problems, and it still leaves values inside the statement text. Passing each item as a command parameter removes both the quoting and the splitting problems at once. So I add a shared helper, AddInParameters, on NolicsProvidersHelper. It takes CurrentCommand, the value and the marker prefix, adds one parameter per item of a quoted list with the doubled quotes undone, and returns the comma-separated markers. This provider passes ":" and the SQL Server ones pass "@". With that change, the string building in every provider goes away.

Tests should cover several cases. A sort with no condition must give a WHERE that opens and closes correctly. Two queries run through one builder, the first sorted and the second not, must give the second one no sort and aliases starting at T1. An Equal IN list whose items contain a comma and a doubled quote must give one parameter per item with the correct text. A non-Equal condition with a quoted value must not be written as IN. The CNTPRNTID list also needs a case where it ends up as parameters.